The attachment right-click menu offers only a plain Save, which writes under the attachment's own name and asks before overwriting. Users can't choose where or under what name to keep a copy. Add a "Save As..." item that asks for a file name and writes the attachment there.

Today the context menu from a right press on an attachment has a save action. It writes the attachment into a folder under its own name, here "notes.txt". If that file already exists, it shows a message box first, and the existing test checks both the declined and the accepted answer. What is missing is a way to pick the target name. I plan to add a "Save As..." menu item next to Save. It opens a save file dialog and writes the attachment bytes to whatever path comes back. I prefer this to making Save itself prompt for a name, because Save's overwrite-confirmation flow is already tested. A cancelled dialog should write nothing. The dialog's own overwrite prompt probably covers an existing name, and that still needs checking.

The test should drive the real dialog. I'll add a helper, ChooseFile, that finds the dialog's editable file-name ComboBox, types the full path into it, and clicks the Open or Save button. I'll extend the existing right-press test rather than write a new one, and rename it to match. The test picks "chosen name.txt" in the same folder, with a space in the name on purpose, and asserts that the file holds the notes text once trimmed.